The reserve test helper can only open the reserve list through the OPR module tile on the multi-module home page. Tests for other modules, such as the OBVOBEX handover flow, can't get to that module's list, so they build view models by hand instead of driving the app the way a user would. The helper should accept a module to open, and keep OPR as the default.

Right now OpenListAsync calls OpenSectionAsync. That opens the site and, if the current page is a MultiModulesPage, waits for loading to finish and executes the OpenCommand of the single module tile whose Module is ApplicationModule.OPR. After that it casts the resulting section page's view model. The module is hardcoded, which makes the OBVOBEX client-signature test construct a ClientReserveTabViewModel directly. That skips the list, the form, and the navigation-bar check that real users go through.

I'll add an optional ApplicationModule parameter to both methods and pass it through. Defaulting it to OPR leaves existing callers untouched, which is simpler than adding a second helper or overload. If the site opens straight to a section page instead of MultiModulesPage, the module argument is ignored. That already happens today for OPR, so I'll leave it as is. The Single call will throw if the requested module tile isn't present, which is an acceptable failure in a test. The cast to ReservesSectionViewModel assumes OBVOBEX also lands on a reserves section page, and that still needs checking. The signature test is then rewritten to open the OBVOBEX list, tap the reserve's row, open the client tab, sign, and go back. It should confirm that the stored ClientReserve is signed.